In the PointCom scene, mounting the horse (the "Selle" seat) and then leaving it through the walkers' teleport breaks the menu refresh. That menu has no player animations button, so the refresh code fails. Riding and dismounting should work in menus without that button.

When a vehicle is linked to the player, InterfaceMenuController looks up the Menu_Main_bt_Player_Anims button through Menu_main.get_button. If the vehicle has no AnimsVehicule it calls SetActif(false) on that button. When no vehicle is linked, it calls SetActif(true). Both calls assume the button exists. In PointCom's menu it probably doesn't, so get_button returns null and SetActif dereferences it, both on mounting and on dismounting. The simplest fix is a null-conditional on both calls. A missing button then just means there is nothing to toggle. I prefer this to adding the button to every menu layout or special-casing PointCom.

The test should run the whole flow in the PointCom menu test. It should send OnMouseUp to "Selle", run a couple of frames and assert that VehiculeSeatController.vehicule_linked_to_player is set. Then it should trigger OnTriggerEnter on "Teleport_v2_Walkers" with the LocalPlayer collider and assert the link is null again. That covers both branches of the toggle.